The UI test helpers can't drive a real download yet. Each test runs its windows on a fresh thread, but the framework's synchronization context stays tied to whichever thread came first. So once a download thread finishes in a later test, its completion goes to a thread that no longer exists, and the program hangs. The helpers also give no way to wait for a download to finish or to see which message box popped up. I want tests to click Download, wait for it to end, and check the message box caption, reliably across many tests in one run.

Right now `ui.run` starts a new STA thread for every body, joins it with a 60000 ms timeout, and rethrows any exception. That works for tests that only open windows and click menus. The download path is different: it runs on a `BackgroundWorker`, the `bgworker` field of `frmMain`, and the worker sends its completion back through the Windows Forms synchronization context. That context stays bound to the first UI thread. When the second test's thread starts a download, the "worker finished" step is posted to a dead thread, so the worker never ends and status never returns to ready.

Setting the context by hand on each thread is one option, but it fights the framework and is fragile. I'd rather copy what the program does and keep one long-lived STA thread. A static constructor starts it, creates a hidden `Control` there so I have a handle to `BeginInvoke` on, and keeps `Application.Run()` in a loop. The loop matters because File → Exit probably ends the message loop, and the next test still needs it. `run` then sends the body to that thread and waits on the async handle with the same 60000 ms timeout. The thread is a background thread, so the test host can still exit.

The new `download(f)` helper clicks `btDownload`, then pumps with `Application.DoEvents` while the worker is busy. That pumping is needed because completion has to run on this very thread. The new `box(act)` helper closes the box: it arms `answer` for the message box, which it looks up by the type name "MessageBoxForm", then runs `act` and returns the caption it captured. For that lookup, `open` also has to match on a form's type name, not only on Name or Text. `answer` can return nothing, since no caller joins its thread.

The service tests should check these things. An album URL is saved into the folder with numbered file names, and "Finished" is shown. An unknown album shows the red "404: Album not found..." status and leaves the folder empty. User albums each go into their own sub-folder. An update check reports a newer version, the same version, or no version available.